When the scale prints a negative weight, for example after taring or with a light load on the platform, the gathered data comes out wrong. The unit gets read as something like "N-" or "-" instead of "kg", and the later unit handling then fails or produces garbage without any visible error. Negative net and gross weights should parse the same way positive ones do: the sign stays with the number and the unit is read correctly. Positive readings must keep their current results, in every printout format the parser supports.

Today each printout is flattened into one comma-separated string. Line breaks become commas, spaces are dropped, and the labels are stripped in a fixed order: "N.W.:+", "G.W.:+", a bare "+", "U.W.:", then ".W.:". The unit is then taken from a field with the regex [^\.\d+]\D*. That pattern finds the first character that is not a dot, a digit or a plus, and takes every non-digit after it. For "+1.250kg" this works: the label goes together with its sign, and the unit comes out as "kg".

A negative reading breaks this. "N.W.:-1.250kg" never matches "N.W.:+", so the label stays. The later ".W.:" replacement removes only part of it and leaves "N-1.250kg". The unit regex then starts at 'N' and takes the '-' along with it, so the unit becomes "N-". Even a field that is only "-1.250kg" fails, because '-' is not in the excluded set. The match stops at the digit that follows, and the unit becomes "-". The unit goes into sType and later through ToLower, and the outer catch hides whatever fails after that.

One fix would be to add "N.W.:-" and "G.W.:-" replacements, but those would delete the minus sign and turn a negative weight into a positive one. I would rather strip the "N.W.:" and "G.W.:" labels on their own, so the sign stays next to the number. Then the bare "+" removal still cleans positive values, and '-' survives. I also need to add '-' to the excluded class in every unit regex, giving [^\.\d+-]\D*, so a leading minus is never mistaken for the unit. The same replacement chain and unit regex appear in a second parsing block. A third place applies the unit regex to WeightData[7]. All three must change together, or one printout format keeps the bug.

The label order still works after the change. "N.W.:" and "G.W.:" are removed before ".W.:", so no stray 'N' or 'G' is left behind. "U.W.:" and other labels like "T.W.:" are still caught by the later replacements. The regexes that pull out the numeric value, such as the one that fills GrossW, need a separate look. If they only match digits and dots, the value will lose its minus even after the unit is fixed. A unit that really contains a hyphen after its first letter is still captured whole by \D*. Only a leading hyphen is excluded.

A test should feed each printout format with a negative net weight and a negative gross weight. It should assert that the unit is "kg", or whatever the printout uses, and that the number keeps its sign. It should also repeat the same cases with positive values and confirm the results are unchanged, including formats that use "T.W.:" and "U.W.:" lines.